When a swaying object goes out of view and is seen again, it does not return to the rotation it started with. It keeps whatever offset it had built up. Each new sighting should start the sway from the object's original rotation, so the motion stays bounded and predictable.

Right now `Awake` stores `transform.rotation.x`, which is a quaternion component and not an angle. The existing comment admits this. On the first visible frame after being hidden, the code calls `Rotate(origRotX, 0, 0)`. That adds a tiny relative turn in degrees based on a meaningless number, and for an object that starts at identity it adds nothing. It never resets anything, so the accumulated swing from earlier sightings stays in place. Because the sway itself is applied as per-frame deltas, the drift can also build up across sightings.

The fix is to store the whole `Quaternion` in `Awake` and, on the first visible frame, assign `transform.rotation` back to it instead of rotating relative to the current rotation. I am not converting the component into an angle, because only an absolute reset discards the accumulated drift. The SceneScriptTests test should hide the leaves after the sway has built up past 1 degree, show them again, step once, and check that eulerAngles.x is back near 0. Its comment about the first frame also needs updating.